When a small ruminant visit has lab exams recorded from more than one animal type, reopening the consultation ticks only the exams that belong to the type the form shows. In the test case that is California Mastitis Test; Skin Scraping is left unticked. The other exams then disappear from the form, and saving again can drop them. Every recorded lab exam should come back ticked when the visit reopens, so that an update keeps them all.

When SmallRuminant loads a visit, it splits the stored LabExam ids. For each id it looks up a matching item in chkLabExam with FindByValue and selects it only if the item exists. The checklist is probably filled only with exams for the animal type being shown. So an id of another type finds no item and is skipped without any error. The page renders fine, but that exam is no longer ticked, and a later save probably rebuilds LabExam from the selected items and loses it. The same skip happens in the branch for a single id with no separator.

A quiet skip is not good enough, and I don't want to reload the whole list for every type. So when an id has no item, I add one to chkLabExam, using the name from tbl_LabExamMaster and the id as its value, and then select it. Both the many-id and single-id branches need this. I pass the id through Util.convertToInt before it goes into the query, so a stray value cannot break the SQL. I should still check what the name lookup returns for an id that no longer exists. The existing test sets LabExam to Skin Scraping plus California Mastitis Test and, until now, asserted only the Large one. Now it should assert that both come back as checked checkboxes with their ids as values, and the comment should say both stay ticked.